The call sheet test that lists readings after a manual entry assumes our point is the first record in the ListReadings reply. When other readings exist or the ordering changes, the test fails even though our point is present. It should check presence without depending on order.

The test creates a point, records a manual reading, and then asserts against ListReadings for that id. It reads the first element of readings["records"] and compares its nPointUID to point. That only holds if our record comes first. ListReadings probably makes no promise about ordering, and the sheet may hold other points or readings, so the assertion can fail on a correct result. I could sort the records in the test or add an ordering to the controller, but the test only needs to know that the reading was listed.

I'll project each record's nPointUID to decimal and use Assert.Contains. This keeps the same decimal cast as before and, like the old version, still fails when records is empty. The other assertions stay as they are: hasReadings, the "Manual" data origin, the "Run 1" description, and DeleteWithDependents. The test should pin down only that our point appears among the listed records.